The hunt's scenery prefabs keep their list of map names ("Home", "Tutorial", "Map0", "Map1", "Map2") in two separate places: once where the prefabs are registered and again inside the builder, which looks up each map's position. If someone adds or renames a map in one place but not the other, building that scenery breaks at runtime. There should be one list of scenery names so both places always agree. The file also carries a stale `using UnityEngine.UI` that should go.

Today the registration loop walks a literal array of five map names, copies each into a local so the lambda captures its own value, and registers "Scenery/" plus the name with a builder that takes the name. BuildScenery then runs Array.IndexOf against a second, identical literal array to get the index it uses for seaColors and for shipMaxAngle (4 plus the index). The two arrays only match by hand. A name missing from the second one gives -1, and seaColors[-1] throws when the prefab is built, which is far from where the mistake was made. I'll keep one static readonly array of names, loop over it by index, and pass the index straight to BuildScenery. It then reads the name back from the array for the "Scenery" object name. I could keep passing the name and run IndexOf against the shared array, but that still does a lookup that can miss, and the index is already known at registration. The lambda has to capture a per-iteration copy of the index, not the loop variable itself, or every prefab would be built with the final value.

seaColors still has to stay the same length as the names array. That coupling is still there, so I'll keep the two next to each other. Before dropping the UnityEngine.UI using I need to check that nothing left in this file uses UI types. The class is partial, so any other part that needs UI brings its own using. A test should build each registered Scenery prefab and check its object name, its sea color and a shipMaxAngle of 4 plus its position in the list.